Several duplicate-cleanup routines in the processes layer still compare pairs of rows using field names that the entity classes probably no longer have, and they delete through a generic business-object delete call instead of each table's own data access. The project should build again, and the cleanup should work as intended. When a query finds exactly two rows that truly duplicate each other, one row must be removed and the other kept. Person-information months, locations, bonuses and the day/distance rows are the tables affected.

Each routine loads a small candidate list, toDelete. It acts only when the list has exactly two entries and the key fields of both entries match. It then deletes toDelete[0] and increments ret.NbDeleted. Today the person-information-month check compares DtStart and DtEnd, and the bonus check compares dayType and unit. The day/distance check compares DayName and BeginDateDistance. The deletes go through FkBusinessObjectDao.Delete(appConn, row). These member names and the generic delete probably no longer match the entity and DAO types, so the comparisons need to use DateBegin/DateEnd, Type/Amount and Day/DayDistance.

I could restore a generic FkBusinessObjectDao path so the calls compile as written. I'd rather call the table-specific DAOs: RWageFr_PersonInformationMonthDao.Delete, TLocationDao.Delete and RBonusesDao.Delete, each taking the row first and appConn second. Each DAO knows its own key and table. The new DAL helper, ExecuteNoResult, runs a DELETE or UPDATE and returns no rows, only a bool telling whether a result table came back. It is probably what those per-table deletes build on, but that still needs a look. The day/distance routine only needs its comparison fields corrected here, and its delete call should be checked as well.

The guards stay as strict as before. A count other than two, a null list, or any key mismatch leaves the rows untouched and does not change NbDeleted. Only the first row in the query's order is removed. Switching Amount in for unit changes what counts as a duplicate bonus, so I need to confirm that Amount is the field that identifies a duplicate. A test should seed a true duplicate pair and check that exactly one row remains and NbDeleted is 1. It should also seed a pair that differs only in DateEnd, Amount or DayDistance and check that both rows survive.